The in-level menus can only be driven by calling their methods from code. The pause, continue and tally screens have no real buttons that a touch can hit, and the HUD has no pause button. Each level scene also builds its own UI camera and menu managers, even though the UI should live across scenes and be spawned once by the menu scene. We want every in-level menu to be usable by tapping: a pause button on the HUD, and working resume, restart, abort, continue, watch-ad and doubler buttons. The hero must still run through a level start that now shares space with the UI's colliders.

Right now `BuildLevel` starts with `BuildUI`, which puts a `UICamera`, a main `UIMenuManager` and a `UIPopupManager` into every level scene. This file also owns the HUD: `BuildHudMenu` adds the score counter, a crosshair and `ShowMenuOnSuspend`. The pause menu attaches `AbortMissionButton` and `SkipBriefing` to bare objects. The tally screen's three buttons are `UIElement`s with nothing behind them, and most of the continue menu's buttons are empty objects set by reflection. None of these can receive a tap, so the tests reach into the menus directly with calls like `tally.ContinuePressed()` and `PopTransitionMenu()`. That hides whether the menus work at all.

The UI is moving out of the level. The menu scene spawns it and it persists, so `BuildUI` goes. The HUD now comes from elsewhere and is probably already in `c.menus` by the time this runs. I look it up by name and only add what belongs to the level: a `HUDPause` child holding a pause button that pushes `PauseMenu`, and the `ShowMenuOnSuspend` that points at this file's pause menu. `c.menus.Find` returns null if the HUD is not registered first, so I still need to check the order of the catalogue's `AddTo` calls. The `AudioController` persistent registration also leaves this file, probably for the place that now owns the lasting systems. The same goes for the `Filled()` extension. I route component defaults through a local `Defaults` that forwards to `LoadoutAssets.Defaults`, so there is one source for them.

For the buttons I use `MenuAssets.Button`, which binds a method name and optional `Invoker.Parameter`s on a target component, instead of wiring up click handlers by hand. The pause menu gets a `UIHelper` for resume (`PopTransitionMenu`). Restart, abort and skip-briefing go through `MMUIHelpers`, and the abort and skip buttons keep their `AbortMissionButton` and `SkipBriefing` components. A full-screen blocker behind the pause menu swallows taps so they don't fall through to the level. In the continue menu, the origin and free continue buttons sit at the same spot and both call `BuyRevivePressed`. I expect only one of them to be visible at a time, which is worth confirming in `ContinueMenu`. There are also watch-ad and speed-up buttons. The tally's doubler, no-thanks and continue buttons call `RewardDoublerClicked`, `DoublerNoThanksPressed` and `ContinuePressed`. The `Parameter` helpers cover the string and enum arguments that `ShowMenu` needs.

Once the UI lives at the world origin across scenes, its colliders sit where the level starts, and the hero would run into them. I keep the colliders for raycasts and, at process start, turn off collisions between the `UI`, `UIOverlay` and `UIPopup` layers and both `Hero` and `Default`. A layer rule covers every menu without touching each collider. `LayerMask.NameToLayer` returns -1 for a missing layer, so those layer names have to exist in the project. I also narrow the ground from 20 to 6 deep and drop its centre from -0.5 to -0.55, so its top sits just under the path rather than flush with it.

Tests should stop calling menu methods and tap instead. They need to wait for the HUD with no menu transition in progress, because a tap during a transition is dropped. Other things to pin down: the pause button opens `PauseMenu`, the resume button restores time, and the tally buttons reward correctly.

The story test's score can no longer be exactly 50000. The hero now plays a real stretch of the level before the tally, so it probably earns score along the way. The test should read the run's score stat, bound it in a range, and check that the high score matches that value, also after a restart.